When the user points the project at a different data file, nothing happens until the project is reloaded. The variable table and task list stay built from the old file, so labels, types, categories and tasks no longer match the data. Changing the data file should make the project read the new file right away.

Today SetDataFile compares the new name with DataFile case-insensitively. If they differ, it stores the new name and calls SetDirty, and it returns the overall dirty flag. Nobody else learns that the file name changed, so the project cannot react. I want to add a DataFileChanged event to this class and raise it right after DataFile is assigned, before SetDirty. Raising it only inside the comparison means that setting the same name again, even with different case, does not trigger a reread.

In the project factory, the project subscribes to this event. Its handler calls a ReadDataFile method, which rebuilds the variable table and the task list from the file. That method skips names that are not an existing .csv file, because the event fires on every intermediate value while the user types. If the file has errors it throws before anything is replaced. A test should pin down three things: the event fires on a real change, it does not fire on a case-only change, and a missing file leaves the table untouched.